When CreateWallMemDim_Rev throws partway through placing dimensions, the exception is swallowed and the "doorWindowInsertion" transaction is never rolled back or disposed, so it can stay open in the Revit document. A failed run should leave the document clean, with no transaction left open.

Right now the Transaction is declared inside the try block, so the bare catch can't reach it. If anything throws after Start and before Commit, the catch silently returns and the transaction is left in the Started state and never disposed. The comment says "nothing is committed", but an open transaction that is never closed is not the same as a clean rollback. Later commands on the same document could fail or act oddly because of it.

My plan is to declare the transaction as null before the try, so both catch and finally can see it. In the catch I roll back only when GetStatus() reports Started. That covers failures before Start, when no transaction exists or it is unstarted, and failures after Commit has already run. In finally I dispose it whenever it isn't null. I'd rather do this than wrap it in a using block: the method body is long, and the existing catch is already where failures land. A test should force an exception mid-run and check that the document has no open transaction and no partial dimensions left. The backup thread started in the try probably needs a separate look.